Two main-window tests fail depending on how and where they run. The startup test reads the current skin only when it asserts, so any test that changes the skin earlier breaks it. The updater test expects no logged error, but the updater sits beside the program, not beside the test host. Both tests should check the real behaviour reliably.

The startup test compares "Office 2013" with DevExpress.LookAndFeel.UserLookAndFeel.Default.SkinName. All tests share one main form, so if another test changes the skin first, the assertion fails for reasons that have nothing to do with startup. I'll read the skin once, at the moment the start finishes, and assert on that value. TestEnvironment can record it in StartSkin inside the timer that detects the visible, activated main form.

The updater test asserts the error count does not change and that updater.exe exists beside GetType(frmMain).Assembly.Location. Under a test runner, Location can probably point to a shadow copy, so I'll resolve the directory from CodeBase through New Uri(...).LocalPath. The installer tests need the same fix. The click itself looks for the updater under Application.StartupPath, which is the test host's directory. So the test should require exactly one new error line when updater.exe is missing there, and none when it is present. The file check moves ahead of the click so it pins down that the updater ships beside the program.